The stamp layout code, along with similar spots across the core project, is cluttered with redundant numeric casts. Examples are float casts wrapped around values passed to Size, and an int cast on a literal. They obscure the simple geometry of splitting the stamp box. Clean them up without changing any computed rectangles.

When both IncludeDate and IncludeName are on, the stamp code builds the date and name rectangles by splitting stampRect in half vertically. Each Size is built as new Size((float)stampRect.Width, (float)(stampRect.Height / 2)). These casts are probably noise. If Width and Height are already float, or Size accepts their type directly, dropping the casts changes nothing. I still need to confirm the types of Rectangle's Width and Height and the Size constructor overloads. One case matters in particular: if Height were an integer type, Height / 2 would truncate either way, because the cast sits outside the division. So dropping the casts keeps whatever behaviour exists now.

The same cleanup applies to new Size((float)document.Width, (float)document.Height) in the paste service and to (int)1 in the annotation threshold code. Other files probably need the same treatment. A test should pin the resulting rectangles. For example, a 100x60 stamp box should still give a 100x30 date area at the same top-left, with the name area 30 below it.